Three event handlers misbehave. The distance buff either reaches every creature of the camp or none of them, because it checks how far the occur position is from the caster rather than from each creature. The hit roll never produces the normal-miss result, so a roll below the defender's dodge always counts as a full dodge and the attacker's hit stat has no effect. The saved result of a local servant summon records only the servant's guid and not where it appeared, so whatever reads that effect cannot place it. All three should behave as their summaries describe.

In AddBuffByDistance the loop walks every living creature of the chosen camp, but the range test compares occurPos with attacker.Pos. That test has the same result for every creature, so the buff lands on the whole camp or on no one. The fix is to measure from occurPos to creature.Pos. I keep the squared-length comparison against radius * radius, so there is still no square root. I also correct the summary so it says creatures within radius of the occur position. One case to note: the caster is probably in the camp when camp is -1, and is now buffed only if it is itself within range.

In the hit calculation, dodge is ddg_ - hit_, but the roll is checked against ddg_ first. With a non-negative hit_, dodge is at most ddg_, so the random < dodge branch can never be reached and hit_ never matters. Reversing the order fixes this: below dodge is ECH_DODGE, from there up to ddg_ is ECH_NORMAL, and anything higher is the landed result. I rewrite the comment to match. A negative hit_ makes dodge larger than ddg_, which leaves the normal band empty. That looks acceptable, but a test should cover it. Tests should fix the roll with ddg_ and hit_ values chosen so one roll falls in each of the three bands, and should include the exact boundaries, since both comparisons are strict less-than.

For the summon, the position is already computed through GetCanMovePos and sent in the ServantSummon RPC with x, y and z. The saved effect should carry the same data, so I append pos.x, pos.y and pos.z after the guid in the SaveEffect call. Whatever consumes "SummonServantResult" probably reads these arguments by position. It still needs a look to confirm it expects three extra floats in that order. A test should check that the saved effect's position equals the one sent over RPC.